The base area select menu can crash while it refreshes event icons. This happens when the server's home info has no event list, or when the ranking guerrilla icon transform is not assigned in the prefab. The menu should just skip these icons and keep working.

Right now, `homeData.event_data` is passed straight to `Array.Exists` once `homeData` is known to be non-null. If the server sends no event array, `Array.Exists` throws on the null array, and the whole icon refresh for this menu part aborts. The ranking guerrilla branch has a similar gap. It calls `rankingGuerrillaIconTrans_.gameObject.SetActive` in both the show path and the `else` hide path without checking that the serialized transform is set, so any prefab variant that lacks it throws.

I'll turn a null `event_data` into an empty `Param.EventData[]`. That way every later `Array.Exists` check simply returns false, and I don't have to wrap each check in its own guard. For the icon, I'll add a null check to the show condition and turn the bare `else` into `else if` with the same check. The only visible difference is that a missing icon gets no update, which is fine. A test should cover two cases: home info with null `event_data`, and a menu with no icon transform. In both cases nothing should throw, and the other icons should still update.